When the player walks into the puzzle 1 guide trigger, the guide description can start a second time if the player re-enters during the seconds it is showing. The guide also cuts short the tutorial text in a way that stops a later replay of the story from typing again. The guide should show once per scene, and the tutorial story should replay cleanly afterwards.

Today `OnTriggerEnter` starts `iDescription` whenever the player enters while `shownGuideDesciption` is false. The flag is only set at the end of that coroutine, so a second entry during those 5 s starts a second run. I set the flag on the first entry, right before `StartCoroutine`, so any later entry is ignored. That is simpler than keeping track of a running coroutine.

The guide interrupts the tutorial on the other UI script by stopping its `Tutorial` and `TypeIn` coroutines. When those are stopped from outside, `otherUIScript.talking` probably stays true, and that likely makes a later `StartTextStory` believe the story is still playing. I reset `talking` to false at that point. The TypeIn run counter on the UI side keeps overlapping runs from writing over each other. A test should cover two things. First, after the guide text appears, calling `StartTextStory` types "\nTouch\nto rotate blocks" again. Second, when a replay is triggered while a run is still typing, the text length must never shrink.